The dashboard menu currently offers only policy, profile and pharmacy locator entries. Users can't reach their plan details, their policy documents, or the identify-inside-USA information from the dashboard. Holders of company 715 policies also have no way to reach the extension/renewal screen. Add these entries to the dashboard menu. The documents entry must first load which documents the policy is allowed to see. If that load fails, show the error to the user rather than opening an empty screen.

The menu builder adds entries through Entry, which takes a title key, a description key, an icon and a Func<Task> to run on tap. The existing entries either switch tabs (ShowPolicyTab) or push a page through PageService.PushAsync. Plan, identify-in-USA and extend are plain navigations, so a lambda pushing PlanView, IdentifyUsaView or ExtendView fits. Extend applies only to policies whose Compania equals "715", so that entry is added conditionally. For a different company the menu simply lacks it. I reuse heading__lista_ok.png for both plan and documents. The identify and renew entries get their own icons, heading__identifyusa.png and heading__renovar.png, and those resources probably need checking that they exist. The new title and description keys also need translations.

Documents is different. DocumentsView needs a DocumentValidation, fetched with WebService.GetValidationDocument using the session jwt. So I write a private async ShowDocuments method instead of an inline lambda, following ShowPolicyTab's shape. It awaits the validation and then pushes the view. It catches WebserviceException and shows it with DisplayAlert using the "error_ocurred" and "accept" strings, matching the other view models. Other exception types still propagate. I should confirm that Policy is already populated when the menu is built, or the Compania check may fail. A test should pin down three things: the extend entry appears only for company 715, a failing validation call shows an alert and pushes no page, and a successful call pushes DocumentsView carrying the fetched validation.